The ratio and polarity validity flags for manual versus instrument readings are set inconsistently across the measurement screens, and this screen is one of them. A typed primary voltage is currently flagged as merely "allowed", and an instrument reading gets no validity at all. Manual input should count as not valid and instrument readings as valid, the same way on every screen, so anything that reads these flags sees one meaning.

In this routine, when MeasVPrimManualInput is true, Ratio and Polarity validity are set to ALLOW_ and ResPolarity is set to UNDETERMINED. Otherwise both validities are set to NONE before the angle is judged against the tolerance. The other CT and VT screens do the same job with their own values, such as Invalid/Valid, NOT_SET/VALID and NOT_VALID/VALID. So code that reads ResultValidity probably cannot tell in one uniform way whether a ratio or polarity result can be trusted. ALLOW_ also hides the fact that a typed reading has no usable angle.

I am moving every screen to the same pair, NOT_VALID_ and VALID_, rather than mapping each form's old value at the point where it is read. Mapping at the reader would keep the scattered meanings alive. Here the manual branch gets NOT_VALID_ for both flags and the instrument branch gets VALID_. ResPolarity stays UNDETERMINED in both branches, and the strict tolerance comparison after it stays as it is. The comment above the branch still says ALLOW_, so it needs rewording. Anything that still compares against the old values needs a look too. A test should pin down that manual input gives NOT_VALID_ for both flags with polarity UNDETERMINED, and that an instrument reading gives VALID_ before the polarity judgement.